Each book engine's test fixture (Head2Toes, Born, CrazyHairDay, TeddyNight, and probably others) carries its own copy of the same recording client for engine callbacks. Each also has its own helper that finds its sample book folder under stubs/ReaderServer/books. The copies are identical except for the folder name. Every new engine test adds another copy, and a change to the client interface has to be made in all of them. I want one shared recording client and one shared way to find a sample book by name. The existing launch tests should keep checking the same lifecycle callbacks and paths.

Today Head2ToesFixture nests its own RecordingClient, which implements IBookEngineClient. It appends "OnCanAttach", "OnLaunched" and "OnExit " + reason to a public calls list and ignores the other callbacks. The fixture also has a SampleBookDir that uses [CallerFilePath] to climb from the test source file to stubs/ReaderServer/books/head2toes_sample and adds a trailing slash. BornFixture, CrazyHairDayFixture and TeddyNightFixture each repeat both pieces word for word, changing only the folder name. That duplication is the whole problem. Nothing is broken, but it grows with every engine.

My plan is to move the recording client to a single top-level RecordingClient in the Reader.Tests namespace. Its recorded callbacks will be exposed as Lifecycle instead of a public field named calls. The path helper becomes BookTests.SampleBookDir(name), which takes the sample folder name. I prefer that over keeping a thin SampleBookDir wrapper in each fixture. A wrapper would still repeat the [CallerFilePath] trick and its default-argument signature. It also invites the subtle error of a caller passing a string into the sourceFile parameter. A single named parameter makes each call site say which book it wants.

One edge case is that [CallerFilePath] resolves relative to the file that calls it. The shared helper must live in a file at the same directory depth as the fixtures, so "..", "stubs" still reaches the right folder. I'll need to confirm where BookTests sits. Another is the trailing slash: callers concatenate "levels.unity3d" and "resources.unity3d" directly onto the result, and Head2Toes compares it exactly with PageManager.Instance.videoFileDir. So the shared helper must keep adding "/". Lifecycle must also keep the same order and strings, because the tests compare it as a sequence against { "OnCanAttach", "OnLaunched" }.

In this file I drop the nested class, the local SampleBookDir, and the now-unused System.Collections.Generic and System.Runtime.CompilerServices usings. Launch keeps returning a RecordingClient, now the shared type, and the test's local variable loses its Head2ToesFixture prefix. In the main-page test I read the book path once into a local and reuse it for both bundle lookups and the videoFileDir check. That reads better than calling the helper three times. The other fixtures change the same way. Any remaining tests there that read calls, or that call the old fixture helpers, need the same rewrite.

No new behaviour needs testing. The existing launch tests are the check, and they should pass unchanged in meaning. The Head2Toes test should still see the main page loaded in portrait, and both bundles fetched from the shared sample path. It should also see a videoFileDir equal to that path with its trailing slash, and the user directory created. If the shared helper resolved the wrong base directory, these tests would fail loudly, which is the safeguard I want.